The folder-change event handler repeats the same cast of `sender` to FolderData in several branches, which makes the code noisy and easy to get wrong. It should read the changed folder once and use it everywhere, with behaviour unchanged. This matches a broader cleanup of redundant casts.

Right now the FileAdded and FolderAdded branches each write ((FolderData)sender) inline. They use it to look up the matching tree node through GetMatchingTreeNode with RelativePath. In FolderAdded it is also compared against e.Folder to decide whether a root node gets SetTreeNodeImage. Nothing is broken, but the repeated cast clutters the switch and invites a typo in one branch. I'll use a single `folder` variable holding the cast sender. Before relying on it, I need to confirm that it is declared once before the switch and that its cast fails the same way the inline casts did.

The comparison folder == e.Folder should keep the same meaning as before. That holds because both sides are still typed FolderData, so any == overload applies as it did, or reference equality applies if there is none. The other branches of this handler probably deserve the same treatment, and I'll check them. A test should add a file and a subfolder under a root folder and confirm the tree gains the right nodes. It should also confirm that only the root node's image is refreshed when the added folder is the sender itself.